The login form and the settings page both ask for server addresses, but only the main workspace can check and tidy them, and that logic is private to it. Both screens should apply the same rules: accept only absolute http/https API addresses and ws/wss WebSocket addresses, and drop a trailing slash. When a valid API address is entered, the WebSocket address should be filled in from it so users don't have to type both.

Today `MainWorkspaceViewModel` holds two private static methods, `TryNormalizeApiBaseUrl` and `TryNormalizeWsBaseUrl`. Each rejects blank or non-absolute input and any scheme other than http/https (or ws/wss), compared case-insensitively. On success it returns `uri.ToString()` with trailing slashes trimmed, and on failure false with an empty string. Because they are private to the view model, the login form cannot call them without copying them, and copies tend to drift apart. I am moving both methods unchanged into a public static helper class in the client's Helpers namespace. The view model then calls that class instead of keeping its own copies. I still need to check each call site in this file and any `using` it needs.

The same helper also gets a way to build the WebSocket address from the API address, following the defaults of HTTP on 9080 and WebSocket on 9090 at `/ws`. https maps to wss and http to ws. It keeps only the host, so any port or path in the API address is dropped. Invalid input returns false and an empty string, and callers then leave the WS setting as it is. Tests should cover these cases: scheme rejection, mixed-case schemes, the trailing slash being trimmed (a bare host gains one from `Uri`), https becoming wss, and an invalid API address giving false.